In 3D geometry there is no way to get the shortest connection between two straight lines, together with whether that connection is unique. Line-to-line distance and closest-point work needs it. Parallel straights must not fail: they should still yield a connection whose length is their distance, while reporting that it is not unique.

Several D3 line operations in this class reduce to the closest points of the underlying infinite straights, but nothing here computes them. I want one private helper that takes two D3Straight values and returns a Pair of a D3Line and a bool. The line runs from the first straight to the second. I solve the 2x2 system from the two orthogonality conditions in closed form. With w the difference of the base points and b the dot product of the directions, the denominator is 1 − b². This relies on both Direction vectors being unit length. I still need to confirm that D3Straight normalises its direction, because otherwise the formulas are wrong.

When the denominator falls below Epsilon.NumericEpsilon, the straights count as parallel. I then return the first straight's point joined to its projection via ProjectionPoint, with the flag false. That connection still measures the distance correctly. The threshold applies to roughly the squared sine of the angle, so nearly parallel straights are treated as parallel fairly early.

Tests should cover these cases:
- Skew straights with a known distance and known foot points.
- Intersecting straights, which should give a zero-length line with the flag true.
- Parallel and antiparallel straights, which should give the flag false and the correct distance.